When I select a portfolio in the tree and choose New Symbol from its menu, the new symbol goes into whichever folder the list view currently shows, not into the portfolio I picked. Symbols should be created in the portfolio that was selected. When that portfolio is not the one on display, the list view should still refresh properly instead of appending rows that do not belong there.

Right now AddNewSymbol takes no argument. It always reads this.ParentFolder, meaning the folder the list view is showing, and passes that to ViewCommon.NewSymbolDlg. After a success it calls AddItemsToListView with the length of the returned array. The portfolio menu handler, menuItemPortfolioNewSymbol_Click, already works out the selected Folder, but it only uses that to expand the tree afterwards. So the symbol goes into the wrong place. I will make AddNewSymbol take the target parent. The off-symbol menu keeps passing this.ParentFolder. The portfolio menu passes the selected folder when its FolderType is "PORTFOLIO" and otherwise falls back to this.ParentFolder, so a non-portfolio selection behaves as it does today.

The other case is the refresh. AddItemsToListView appends rows to the current list, which is only correct when the target is the folder being displayed. When parent differs from this.ParentFolder, I will call PopulateListViewExternal on this.ParentFolder instead. I still need to confirm what its boolean arguments mean. LiveUpdateOptions runs in both cases. A test should pin down three things: that a symbol added through a selected portfolio ends up under that portfolio's virtual path; that the off-symbol path still uses the displayed folder; and that the list gains rows only when the target is the folder on display.